The components form has two areas with no automated coverage: the messages tab and the single-device view. On the messages tab, message severities should be coloured (a WARNING in olive, for example). A category filter should narrow the list, and when nothing matches it should say "Es liegen aktuell keine Mitteilungen vor." Placing the cursor on a message's device id and clicking the device button should open that device on the single-device tab. The single-device view should list every mapped service field for devices such as cameras and scenario switches. We want regression tests that pin all of this down.

The existing tests in this class open Form3_Komponenten on a chosen start tab against the test main object p.Main. They reach private controls by name through Field<T>, drive click handlers with Klick, and poll with Until. What is still untested is the messages RichTextBox frm3_rtfMitteilungen_Liste with its filter combo frm3_cbMitteilungen_Filter, the jump from a message to its device, and the service-field rows that the single-device ListView frm3_lvEinzeln_GeraetDaten shows below its fixed header rows.

For the messages test I open the form on tab 5 inside a Dialogs scope, so that any popups get handled. I wait until the text contains "WARNING BATTERY_LOW", then select the word WARNING and compare SelectionColor with Color.Olive. That needs a System.Drawing import. ToArgb on both sides avoids differences between named and unnamed Color values. Next I set the filter to INFO, which in the test fixture probably has no messages, and expect the empty-list text. Switching back to WARNING should bring the entry back. Both steps check that the filter really rebuilds the text and doesn't only hide it. For the navigation I put SelectionStart on the first "hdm:" and invoke frm3_imgMitteilungen_GeraetEinzeln_Click. I then assert that the single-device list shows "Fenster Wohnzimmer" and that frm3_tabReiter sits at index 4. This only works if the battery message in the fixture belongs to that window contact. I should confirm that in the test data.

For the single-device fields I use one loop over pairs of device id and expected text instead of writing two near-identical tests. The pairs are the Kamera constant and a ZigBee universal switch id. The expected strings cover camera light and privacy, plus scenario and device page names, the button and the press event. I skip the first 11 items, which I assume are the general device rows, and join the rest as text=value. A Contains check leaves room for extra rows without breaking the test, while still fixing the order of the mapped fields.

Nothing outside the test file needs to change. If the fixture lacks these devices or messages, the tests will show it, and I would adjust the fixture rather than loosen the assertions.